The Barclays instant-offer query-parameter names are split across two constant groups. The signature-params builder reads them from a generic JWT parameter group, while the URL builder and the return-URL parsing use a separate Barclays group. Anyone tracing how the Barclays URL is put together has to look in two places, and the JWT naming hides what these fields are for. I want every Barclays name drawn from one Barclays grouping, and each builder's reference to `Constants` made unambiguous. The generated URLs and signatures must stay byte-for-byte the same.

Today the signature-params builder appends one `&NAME=value` pair for each non-blank field: session, return URL, requested amount, first and last name, member number, address lines, city, state, zip, day and evening phone, email, signature and prescreen id. Every value except two is passed through `HttpUtility.UrlEncode`. The return URL goes in raw, and the signature goes in unencoded because it is lowercase hex. All of the parameter names come from `Constants.JWTParams`, while the sibling URL builder takes its names from `Constants.BarclaysConstants`.

The problem is organisational. These fields belong to the Barclays hosted application, not to any JWT, yet the names sit under a group named for JWT. A second group holds the rest of the Barclays names. I am gathering them into a single Barclays grouping under `SyneRen.Core.Constants`, so this builder has to read from it. Several files in these namespaces also import another `Constants` namespace from the GALNONIX core, or might in future, so a bare `Constants` could probably bind to the wrong thing. For that reason I am adding a `using Constants = SyneRen.Core.Constants;` alias to this file and to the others that touch it.

I could keep `JWTParams` as a forwarding layer, but then two names would point at the same strings, which is exactly the confusion I am removing. I could also spell out `SyneRen.Core.Constants` on every line, but that is noisy across sixteen appends. The alias keeps each call short and makes the binding explicit in one place per file. I am deliberately not touching the encoding choices: the unencoded return URL and signature stay as they are, and I only swap the name source.

The main risk is a renamed constant whose string value silently differs. The new grouping has to carry exactly the same wire names as the old one, such as `SESSION`, `LASTNAME` and `SIGNATURE`, or Barclays will reject the request. This builder prefixes each pair with `&`, while the URL builder writes a trailing `&` after each pair and always ends with the auth token. When the two are combined, the join must not produce `&&`. Blank or whitespace-only fields must still be skipped entirely.

Beyond this file, the URL builder moves from `BarclaysConstants` to the new group. Its base string also changes: instead of a ready-made `BarclaysUrl`, it builds from the base URL plus `?`. That only works if the new URL constant holds no query marker, which still needs a look. The return-URL parsing in the same builder switches over as well. The seat-model builder and an extensions file each get the alias. A trips service gets it too, along with some using cleanup. I also need to search for any remaining reference to `JWTParams` or `BarclaysConstants`, so the old groups can go without leaving broken callers.

A test should build a Barclays URL with a campaign id, no cell number and a referrer containing a space, then attach signature params for session, first name and last name. It should assert that the URL starts with the base URL followed by `?campaignId=CMP1&`. It should also check that `referrerid` decodes to `ref 9`, that `cellNumber` is absent, that `LASTNAME` is `Kahale`, and that `SIGNATURE` equals the hash of the expected colon-joined signed string. Finally, it should confirm that no `&&` appears. A second test should parse return URLs and check the decision status, the authorised amount, and whether the model reports the signature as valid, including a URL with no decision parameter, which should come out as Pending.